Several view models still carry placeholder local names such as `num`, `text3`, `library2`, `obj2` and `val`. These names say nothing about what the variables hold, so the drag-and-drop reorder paths, the pending document-link resolution, the timer-format updates and the transport-status handler are harder to read and review than they should be. The goal is for these locals to have names that describe their role, with behaviour left exactly as it is. This matters because those spots involve index math and filtering, where a misleading name invites mistakes.

In this file, two methods use opaque locals. After a drag reorder, `num` holds the result of `PresentationHelper.FindSlideNewIndex`, which is then passed to `ElementAt` on `activeArrangement.ArrangedCues` to reset the active slide. The pending-link loop over `_pendingLinkDocuments` takes the key into `text3` and the library into `library2`. The key is a file path: its name without extension is matched against `DocumentCue.Name`, and the same key is later removed from the dictionary. The name `library2` sits right beside the method's `library` parameter and is compared to it, so it is easy to read the wrong one.

I plan to rename `num` to `newIndex`, `text3` to `filePath` and `library2` to `pendingLibrary`. The last name makes the equality check clear: the pending entry's library against the library given to the method. The lambda captures `filePath`, so every use has to change together. The `FirstOrDefault` predicate and the `Remove` call must still use the same variable, or entries would stop being cleared. I'm keeping the logic as it is, including iterating over `ToArray()` while removing from the dictionary. This is a rename only, not a restructure.

The same cleanup applies in the related view models. `num` becomes `targetIndex` in the mask editor drag handler. `obj2` becomes `timerFormat` in the two linked-object handlers. `num` and `val` become `timeElapsed` and `timeRemaining` in the transport-status handler. No new behaviour needs a test. Existing tests for drag reorder with the active slide selected, and for linking a pending document once its library loads, should still pass unchanged. The build must compile cleanly with no name collisions.